The distinta base upload service, like the other upload porting services, switches on `CloudPortingType` using mode names that no longer match one shared set. Each file has its own synonyms for "send tracked changes" and "send everything". The services should all use the enum's real member names, so the project builds and every service treats the same mode the same way.

Today the switch here has two cases. `CloudPortingType.Modified` dispatches each tracked change with its local id as the only int key and returns the changed entities. `CloudPortingType.FirstLoad` builds a `TabGestioneDistinteBasePortingService` for the full load. Sibling services use other names for the same two modes: Incrementale/Verifica, Cloud/CloudForce, Delta/Base, DA_DB_VERSO_CLOUD/DA_CLOUD_VERSO_DB, and more. The file also imports `VelroVel.Cloud.Core.FwkEnumeratori` as a namespace. That is probably a class with the enum nested inside it, so the import has to become `using static`. I'll rename the cases to `ChangeTracking` and `AllTables` and leave the branch bodies as they are. I won't add alias members to the enum, because that would keep the many-synonyms problem alive.

The other upload services need the same rename. In some of them the enum value is also passed on to `GetChangededTable`, so those arguments must change too. The scadenze pagamenti service routes both `ChangeTracking` and `ChangeTrackingDocumenti` into its change-tracking branch. In the dati ulteriori service, `AllTables` shares a branch with `default`. A test should check that each service sends `ChangeTracking` down the tracked-changes path and `AllTables` to the full load.